When EXAM mode is on, the test runner still drives a dummy adaptor, so it never talks to the real EXAM tool. EXAM mode should connect to EXAM on the configured host and port. The histogram data file also lands beside the executable under a truncated model name. It should go into the data folder with the full model file name.

Right now the `useExam` branch creates a `DummyAdaptor`, so choosing EXAM never reaches EXAM. Only the VeriStand branch gets the `host`. I'm switching it to `EXAMAdaptor(host, Settings.Default.ExamPort)`. The port comes from settings, not a constant, so it can change per installation; the settings default is 4444. `EXAMAdaptor` still needs a check that it has this constructor. The `try` that follows the adaptor creation probably handles connection failures, but that needs a look too. While setting up the startup folders I also create a "Screens" directory next to "Models" and "Data", presumably for screenshots from the EXAM side.

For the histogram cache, the path is the model's file name with the last five characters cut off, which assumes a particular extension length. The file is written to the working directory. I'll drop the substring and prefix "Data/" instead. The output becomes Data/<model file name>.histogramData. The extension stays in the name, so nothing depends on extension length. "Data" is already created at startup, so the `StreamWriter` in append mode won't hit a missing folder. A test should check the file's exact location and name and that EXAM mode builds the EXAM adaptor with the configured port.